When the main shell's DataContext is replaced with a different app view model, the shell has to rebuild its parts around the new one and still show the app. Views rebuilt this way currently pile up stale handlers on the models they were given earlier. Add a session test that covers the shell being swapped onto another model.

Some views build themselves from scratch on every DataContext change. SignInView and ActivityView subscribe to the model on each build, to PropertyChanged and Notifications.CollectionChanged, and never unsubscribe. Setting a model twice therefore leaves the old handler firing, and it triggers extra Sync or Refresh calls. The fix in those views keeps one unhook action and calls it before subscribing again. That is simpler than wiring detach logic into the DataContext change itself. ShellView probably hosts these views, so a shell given a new AppViewModel is the place to exercise the rebuild path.

In the session test, after the app is online, I create a ShellView on the current app and show it. I then set its DataContext to a fresh AppViewModel built from server.Config. I assert that "Evlevel" still appears among the shell's texts, which shows the shell re-laid out its parts without throwing. I close the frame before the invite steps continue, so the later dialog checks run as they did before.